The data-access classes in the DAO namespace have built up small bits of noise that make them harder to read and review. There are stray double semicolons after queries. One object is built with `new` only to be overwritten at once by a query result. Ordinary explanatory comments are written with `///`, the XML-doc marker, inside a method body. Generic or misleading local names turn up in sibling DAOs. I want these cleaned up so the code reads plainly. Query results, return values and the "Registro eliminado" fallback must behave exactly as they do now.

In this DAO, several query methods end with a stray second semicolon. That covers the ordered lookup of `lista_encabezados` by `id_encabezado` and the two `valores_lista` methods that filter by `id_registro` or by `id_campo` plus `num_campo`. The empty statement is harmless to the compiler but looks like a leftover edit. In the loop over `registrosValor`, `registroLista` is built with `new registro_lista()` and then immediately replaced by the `FirstOrDefault` result. That allocation is wasted. It also suggests the variable is never null, when the existing comment says it can be. The note about automatic filtering in the recursive destinatario/RazonSocial activity uses `///`. That marker is meant for XML doc comments on members, so inside a method it is simply the wrong marker.

The fixes are mechanical. I drop the extra semicolons. I declare `registroLista` without an initializer, since it is definitely assigned on the next statement anyway. I switch the in-body comment to `//` and leave its Spanish text as it is. I considered converting the whole loop into a join or a single query, because the comment already notes one query per matching cell. But that changes behaviour and performance characteristics, so it is out of scope for a cleanup. Null handling stays the same: the null check that returns "Registro eliminado" is untouched, and the loop still assigns whatever `FirstOrDefault` yields, null included.

The same pass goes through the other DAOs. Shadowing or vague locals get clearer names: `persona` becomes `personas`, `personaNivel` or `check`, the parameter `s` becomes `filtro`, `b` becomes `no_adjuntara`, and `window` becomes `db`. Where those are public parameter names, callers that use named arguments would probably need a look. Tests should confirm that the query methods return the same rows and order as before, that an unknown id still yields an empty list, and that a missing cell still returns "Registro eliminado".